The code that handles the shared-files and downloads grids reaches into cells by bare numbers. For example, 3 means the URL, 4 the peer JID or local file path, 2 the Cancel button and 1 the progress text, and a row only counts as valid when it has exactly 5 cells. Nothing ties these numbers to the grid's column layout, so the code is hard to read. Reordering or adding a column would silently break downloading, cancelling and progress display. I want every cell access named by its column's meaning, with behaviour unchanged.

Today the files-grid handler checks that `filesRow.Cells.Count == 5`. It then reads the file name from cell 0, the URL from cell 3 and the owning peer's JID from cell 4. On the downloads side, `CancelDownload` checks for 5 cells and reads the URL from cell 3. `m_downloadsGrid_CellContentClick` treats column 2 as the Cancel button. Progress writes "N %" into cell 1. On completion, the status text ("Canceled", "Failed" or "Done!") goes into cell 2, and cells 3 and 4 are cleared so that a later click removes the row rather than cancelling it. Every one of these positions is a literal. The only documentation is a couple of comments.

The need is maintainability, not a bug. The same numbers mean different things in the two grids: 4 is a JID in one and a local path in the other. So a single shared set of constants would be misleading. I'll give each grid its own enum, `FilesCol` and `DownloadsCol`, whose members are the column meanings in grid order. Each gets a trailing `Count` member, so the row-length guard becomes `(int)FilesCol.Count` or `(int)DownloadsCol.Count` instead of 5. An enum fits better than loose `const int` fields. It groups the columns per grid, and the trailing member keeps the count in step automatically when a column is inserted. This matches the related cleanup elsewhere, where `(PresenceType)(-1)` becomes `PresenceType.available` and the alert bit literals become named flags.

The enums still need to be defined. Their values have to match the current layout exactly. For files that is Name = 0, URL = 3 and JID = 4. For downloads it is Percent = 1, Cancel = 2, URL = 3 and LocalFile = 4. `Count` must come out as 5 in both, which means every index from 0 through 4 needs a member, with no gaps and no explicit values that skip. I still need to check the designer code for what columns 0 through 2 of the files grid and column 0 of the downloads grid hold, and name those members to match. Wherever rows are created (probably via `Rows.Add` with positional values), the code should still agree with the enum order; it is worth checking those call sites too.

The edge cases stay as they are. A row with the wrong number of cells is still ignored. A header click, with a negative row index, is still filtered. A finished row still has null URL and path, so the existing null checks keep routing the second click to removal. Each enum value needs an explicit `(int)` cast because `Cells` is indexed by int.

A test should pin the behaviour down as unchanged. Clicking the Cancel column on an active download should cancel it. Clicking it again after completion should remove the row. Progress events should update only the percent cell. Completion should write the status text and clear the URL and local-file cells. A files-grid row with exactly the expected column count should start a download, and one with a different count should not.